The cover-path helpers in the comic extension class each store the combined path in a local variable just to return it on the next line. The same kind of noise shows up elsewhere in the codebase. Tidy these spots so the code reads more directly, and keep behaviour exactly the same.

Both cover-path methods build the file name the same way. They take the file name from the cover URL (from `comic.CoverImageUrl.AbsolutePath` in one, from the `coverUrl` argument in the other). They clean the comic name with `FileHelper.ClearFileName` and format the two with `CoverNameFormat`. Then they assign `Path.Combine(Config.CoversFolder, cachedCoverFileName)` to `coverPath` and return it at once. That local adds nothing, so I return the `Path.Combine` result directly. I leave `coverFileName`, `comicName` and `cachedCoverFileName` as they are, because each names a distinct step and helps a reader follow the format. Inlining everything into one expression would hurt readability.

This is part of a wider cleanup. Nearby, unclear locals like `folders` and `temp` get clearer names, and a redundant `(Action<Exception>)` cast goes away. No caller sees a different result. The outputs are identical, so existing tests on cover-path generation should keep passing as they are. Any test only needs to pin down that the returned path still sits under `Config.CoversFolder` with the same formatted name.